Reading a setting can still throw when the settings file disappears just after the existence check, for example when another process deletes or replaces it. A missing file or folder should always give the caller the default value instead of an exception.

GetString first asks File.Exists(path) and only then calls File.ReadAllLines(path). Between those two calls the file can vanish, and then the read throws instead of falling back to defaultValue, even though the method's own comment promises the default when the file is missing. The check adds no real protection, so I drop it and read inside a Try. If the read fails with an IOException, I return defaultValue. That covers both FileNotFoundException and DirectoryNotFoundException, since both derive from IOException. The parsing loop then walks the lines already read rather than reading the file again.

Catching IOException is broader than "not found". A file locked by another writer will now also yield the default instead of an error. I accept that for a simple reader. UnauthorizedAccessException is not an IOException, so it still propagates. Any writer or other reader in this module that uses the same check-then-act pattern probably needs a look too. Tests should confirm that a missing file and a missing folder both return the default, and that an existing file still yields its trimmed value.